There is no end-to-end coverage for the path where a unit gets an owner on the unit edit page. That path should make the unit appear as sold, accept a payment, and be offered as a choice for announcements. A test should pin this flow down so a regression there gets caught.

In UnitTests, AddUnits posts a unit form to /Unit/View for a given building. IdOf pulls a unit's 36-character id out of a list page by matching the unit name up to its /Unit/Edit?uId= link. Both helpers are private static, so only UnitTests can use them. I want a new test in AccountsAnnouncementTests that creates a user, adds a unit, assigns that user as owner through /Unit/Edit, and then checks /Accounts/ViewSoldUnit, /Accounts/Add and /Announcement/AjaxMethod. That test needs the same two helpers.

I could copy them into the other class, but then the unit form shape and the id regex would live in two places and could drift apart. Making both helpers internal keeps a single definition and is enough, since the tests are in one assembly. Their bodies stay as they are. The new test should pin down three things: the owner appears in the sold-unit row, the payment redirect says "for {unit} saved.", and the unit name comes back from the announcement Ajax call for the empty building.